The throw-bars overload of determineThrow names its parameter ThrowBars, the same as its type, so ThrowBars.ThrowPosition reads like a static access. Several dart loop variables and locals have similarly unclear names. Parameters and locals should follow lower-camel-case so the intent reads clearly.

Right now the override declares its parameter as ThrowBars ThrowBars and reads ThrowBars.ThrowPosition.X and .Y to map the 0-to-1 position onto the board square around CenterX and CenterY with a width of 2 * MaxRadius. It compiles, because C# resolves the name to the parameter, but a reader has to stop and work out whether this is an instance or a static access. I'll rename the parameter to throwBars in the override, in its param doc tag and in the abstract declaration in the base class, so the signatures stay consistent. Callers are unaffected, since none of them pass it by name.

While I'm at it I'll tidy up similar names elsewhere. The throw1 loop variables become dart, and fThrow in the android aiming code becomes aimedThrow. These are pure renames and the arithmetic is untouched, so existing scoring or throw-position tests should pass as they are. A check that ThrowPosition (0.5, 0.5) still lands at the centre would confirm it.